Across the project's scripts, objects created from prefabs and components fetched by type are still wrapped in explicit casts or `as` conversions that add nothing. In this camera script that applies to the off-screen cameras, secondary cameras, symbol animation copies and frame animations. The casts make the code noisier and probably trigger editor warnings that hide real ones. I want these spawn sites to read cleanly, with no change in behaviour.

In `OffScreenCameras`, each spawn goes through `Instantiate` and is then cast to its concrete type. That covers the main `tk2dCamera`, the secondary `tk2dCamera`, the `SymbolAnimation` copy of `anim`, and the `FrameAnimation` from `framePrefab`. Unity's generic `Instantiate` overload returns the same type as its argument, so if each source is already declared with that type, the cast does nothing. The same pattern shows up in other scripts: `GetComponent<Camera>() as Camera`, a cast on `AddComponent<MeshFilter>()`, and int casts in `MagicBulbs`. I am cleaning them up together.

The fix is simply to drop the casts. I won't switch to `as` or add null checks, because that would change nothing and keep the clutter. The one risk is a source declared as a base `Object` or `GameObject`. Then the generic overload would return that base type and the assignment would fail to compile. So I need to check the declared types of `_cameraPrefab`, `_secondaryCameraPrefab`, `framePrefab`, and the `anim` local. That includes the element type of `_dynamicHeightTallSymbols`. The project also needs a Unity version that has the generic overload, which it probably does.

Nothing should change at runtime. The camera entries, parenting, `ZoomFactor` and frame placement stay exactly as they are. A test should confirm that the project compiles and that an off-screen camera, secondary camera and framed symbol animation still spawn with the right components and positions.